The MPP identification test cases (the ping/identification TC3 test and a related negotiation test) look for the identification phase under the wrong phase type, so they never find a real identification and configuration phase. As a result, the ACK FSK pattern and the other identification subtests are never graded. They should locate that phase and report those subtests, with a unit test covering this.

Both identification checks currently ask GetExpectedQIphase for a phase of type Phase_Type.Pusdphase. The TC3 check does this with no start index. The other check does it starting after the 128 kHz power transfer phase. A capture that contains an Identification_And_Configuration_Phase therefore returns null, and the code skips the whole identification block. The comment in TC3 already says that without an identification phase only subtest 1 is reported, so in practice "TD_1_10_2_3 : Verify MPP ACK FSK pattern" never appears. The fix is to search for Phase_Type.Identification_And_Configuration_Phase in both places. It needs no new lookup logic or fallback, because the phase model already has the correct type. In the second file I keep the existing index argument so the search still starts after the PT128KHz phase.

For the test I build a capture in the existing test class. It has a ping phase with a signal strength packet, then an identification-and-configuration phase with a Configuration packet and an ACK response. I run the TC3 ValidateSubtest on it and assert that the ACK subtest is present and Compliant. This pins the phase lookup, since before the fix the subtest would be missing. The capture has no ID packet, so the IDPACKET lookup probably returns null. I still need to check that the ACK grading does not depend on that lookup.